The christmas-card and dashboard tests answer the parental gate by writing straight into its answer label and tapping submit. They skip typing in the field the way a user does. The answer step should be shared and go through real typing in every scene.

Right now the christmas test, and the dashboard test too, find the gate's SubmitButton themselves. They look up the asked question's index in verificationQuestions and set VerificationAnswerTxt.text directly, either to the right answer or to that answer plus one. The rating-page tests already have a private Answer helper that types into the answer field's UIInput and then taps submit. That helper only works there because the rating scene setup is the only place that gives answerField a UIInput and makes it drawn and tappable. So the other scenes never exercise typing at all.

I'll move that helper into AppScreen as a public Answer(gate, right) and call it from all three tests. I'll also move the UIInput wiring and the DrawnTappable call into the ParentalGateManager scene setup, so every scene that uses the gate gets a typeable field at the verify panel's middle. Then I'll drop that wiring from the rating scene and update both comments. The tests should keep pinning down the same behaviour: a wrong answer shows verificationNegativeFeedback and opens nothing, and the right answer hides verifyPanel and proceeds. In the dashboard test, the label should still read " 0 " after a wrong answer, and I need to check that typing doesn't break that.